The country and city master tests invoke the code box's lost-focus handler directly by name, through a `Raise` helper. That ties them to private handler names and skips real focus behaviour. The tests should drive the forms the way a user does, by moving focus between fields, and still confirm that both save and update work.

Right now the country test types a code and name, clicks `cmdSaveUpdate`, then re-enters code "91" and calls `Raise(country, "txtCountryCode_LostFocus")`. That call is what makes the form load the existing record, so the next click updates it rather than inserting a new one. The city test does the same with `txtCityCode_LostFocus`. Invoking a handler by its string name breaks silently if the handler is renamed. It also never checks that the handler is actually wired to the control's focus events.

My plan is to select the name text box after entering the code, so that leaving `txtCountryCode` or `txtCityCode` fires LostFocus for real. I will do this before the first save as well. That way the code box's lookup runs on both paths, and focus is not left sitting on the code box when the button is clicked. The edge case is that LostFocus only fires if the code box actually held focus. Whether that happens probably depends on how the form is shown and parented.

Alongside this, the main menu handlers such as `CountryMasterToolStripMenuItem_Click` and `CityMasaterToolStripMenuItem_Click` need to assign `MdiParent` before calling `Show`, not after. This keeps the forms' focus behaviour consistent. How the tests host these forms still needs a look. The tests should still pin down the messages "Country Information Saved Successfully" and "Country Information Updated Successfully", and the city equivalents.